The synchronization code in the SynchronizationNS namespace reaches the application settings through an odd alias, Settings1, and also declares an alias SM for its own namespace. These make the file harder to read, because a reader has to stop and find out what Settings1 means every time the database connection string is read. I want the file to refer to the settings class by its plain name and to drop aliases that add nothing. Behaviour must not change: every method should still read the same StringaDB connection string as before.

Right now the file opens with two aliases. One is `SM = SynchronizationNS`, an alias for the namespace the file itself declares. The other is `Settings1 = AppuntamentiSync.Properties.Settings`. Every method that touches the database starts by reading `Settings1.Default.StringaDB`: EliminaContatto, OttieniContatto, RichiediContatti, AggiornaCalendarioDaSM, EseguiAggiornamento, several hash and GUID update methods, and the block that builds a SqlConnection and sets its ConnectionString directly. Nothing about the value is special. It is the plain generated settings class under another name.

The cost is mostly to readers. The name Settings1 suggests a second settings class that differs from the normal one, and it isn't clear why the alias exists. The SM alias points at the enclosing namespace, so inside this file it adds nothing. I probably don't see any `SM.` qualifier in the body, but I'll let the build confirm that after I remove the alias rather than assume it.

I am not replacing the alias with the fully qualified `AppuntamentiSync.Properties.Settings.Default.StringaDB` at each call site. That is correct but noisy, and it repeats the namespace more than a dozen times. I am also not adding a helper property that wraps the connection string. That would be a new abstraction for what is meant to be a cleanup, and the body of every method would still change. I also weigh keeping one alias with a clearer name, but if plain `Settings` resolves there is no need for any alias. So I drop both aliases and write `Settings.Default.StringaDB` everywhere Settings1 appeared, including the direct `connection.ConnectionString` assignment.

The main risk is name resolution. `Settings` has to bind to `AppuntamentiSync.Properties.Settings` and to nothing else. Since there is no `using AppuntamentiSync.Properties` among the imports I'm keeping, it probably resolves because some other file declares a `Settings` type within SynchronizationNS, for example a partial or forwarding class. I need to check that it exists and exposes `Default.StringaDB`. I also have to rule out ambiguity with the other imported namespaces. Telerik.Web.UI, AppuntamentiSync and the smartermail service namespaces (svcuseradmin, svcoutlookaddin) could each contain a type called Settings. If any does, the compiler will report an ambiguous reference or, worse, pick a different type. I'll build and use go-to-definition on one call site to confirm which type it lands on.

No other call sites need edits beyond the ones in this file, since the aliases are file-local. I change only the identifier. The SQL text, the SqlParameter lists and the redundant `ListParametri = new List<SqlParameter>()` reassignments stay exactly as they are, so the diff stays focused. The explanatory comments, such as the note in EliminaContatto about rebuilding the list, also stay.

For testing, the thing to pin down is that the connection string every method uses is the same value as before. A test that reads `Settings.Default.StringaDB` and compares it to `AppuntamentiSync.Properties.Settings.Default.StringaDB` catches a wrong binding directly. Beyond that, a clean build with no ambiguity errors is the essential check. A smoke run of one read path, such as RichiediContatti, and one write path, such as EliminaContatto, against a test database would confirm that the SincronizzaSM lookup still connects and behaves as before.